The static helper that converts between the schedule's internal enum values and the enums of the shared Janus interfaces is called `JNSAI`, which says nothing about its purpose. It is used all over the schedule code: style properties such as alpha modes, gradient mode and font flags, and also filter condition and logical operators. Readers cannot tell what these calls do without opening the helper. The helper should have a descriptive name that states its role, and every caller should use it. Behaviour must not change; this is a readability cleanup only.

Today each explicit interface property in this style class converts a value with `JNSAI.a`. The getters pass an internal field (`backColorAlphaMode`, `fontBold`, `fontItalic`, `fontUnderline`, `fontStrikeout`, `foreColorAlphaMode`) or the `BackgroundGradientMode` property, and get back the interface-side enum. The setters convert the other way and mostly assign through the public setters, such as `BackColorAlphaMode` and `FontBold`. The gradient-mode setter writes `backgroundGradientMode` directly, and a comment there says it raises no change notification. The filter-condition classes use the same helper for `ConditionOperator`, `LogicalOperator` and `AddCondition`. The code works, but the class name `JNSAI` is unclear. A reader has to open it to learn that it is just a set of overloaded enum mappers.

I am going to rename the class to `StyleEnumMapper` and update every call site. That means this file, the filter-condition files, the helper's own definition, and any other callers that a project-wide search finds. I am keeping the overloaded method name `a` for now. Renaming it as well would touch far more lines, and the overload resolution depends on parameter types, not on the name. A class rename keeps every overload selecting exactly as it does now. I also considered splitting the helper into separate style and filter mappers, since the filter operators are not strictly style enums. That would be a structural change, and I would rather keep this pass to a rename.

None of the property bodies change beyond the qualifier. Each setter still routes through the same target, so the gradient-mode setter still bypasses the public setter, exactly as before. Whether it should notify is a separate question that needs its own look. I need to make sure no reference to the old name is left behind, including in reflection strings or designer-serialized code. Those would compile but probably break at runtime.

For verification, the build must succeed with no remaining references to `JNSAI`. Tests should round-trip each interface property: set a value through the interface, read it back, and check that the internal property matches. They should also cover `AddCondition` with each logical operator, to pin down that the mappings are unchanged.